The quest task UI code is hard to read because several locals and parameters have vague or misleading names. In the boost branch the boost type sits in a variable called `boo`. The text-joining helper takes its label as `id` and its target word as `task`, which reads like the quest task object used elsewhere in the same class. These names should say what they hold, and the on-screen text, including right-to-left handling, must stay exactly the same.

In the BOOST case, the UI parses `task.identifier` into a `BoostType` stored as `boo`. It uses that value for the icon sprite and for the boost name in the mission text. The helper `FormateString(string id, string endCounter, string task)` joins three strings with spaces and reverses the count first when `TextStrings.HasInstance && TextStrings.IsRTL`. The first argument is a localized label, not an id, and the third is the target word. Calling it `task` shadows the meaning of `task` in the calling method, where it is the quest task object. The code works correctly; the cost is only in reading it.

I am renaming `boo` to `boost`, which fits the neighbouring `dragon` local in the DRAGON case. I am renaming the helper's parameters to `label` and `target`, matching the doc comment that already describes them as "the label, count and target word". I am leaving the method name `FormateString` alone even though it is misspelled. Changing it would touch every caller and widen a local cleanup into an API change; that can be a separate step if wanted. Parameter renames can break callers that use named arguments, so I should probably search the project for `id:` or `task:` passed to this method. The helper is not public, so any such callers would be in this class. Since the work is the same descriptive renaming being done across the project, I am not restructuring anything.

Behaviour is identical, so no new logic needs testing. A quick check should confirm that the BOOST mission text and icon render unchanged in both left-to-right and right-to-left locales, with the reversed count still in the second position.